Changing the HP multiplier more than once gives the wrong max HP. Going from 1 to 1.5 works, but any later change, such as 1.5 to 2, overshoots because the old multiplier gets applied twice. Max HP should always equal the unmodified value times the current multiplier, however many times the multiplier changes.

Today the method scales the current maxHP by newMultiplier / _hpMultiplier and then assigns it. The maxHP setter multiplies by _hpMultiplier, which at that point still holds the old value, so the old multiplier ends up applied twice. With a base of 100 and a starting multiplier of 1, the first change to 1.5 looks right because multiplying by 1 hides the bug. A second change to 2 gives 150 × (2/1.5) × 1.5 = 300 instead of 200. I won't try to correct the ratio. Instead I divide the current maxHP by the old multiplier to recover the unmodified value, store newMultiplier first, and let the setter apply it once.

Reordering means maxHP is now read after _hpMultiplier is updated. I need to confirm the getter returns the stored, already scaled value and doesn't recompute anything from _hpMultiplier. An old multiplier of zero would make 1f / _hpMultiplier blow up, so I should check whether the early return above guards against that. A test should apply the multipliers 1, then 1.5, then 2 to a base of 100 and expect 150 and then 200. It should also check that going back to 1 restores 100.